Every place that talks to EventCenter has to cast its enum to int first, as in (int)GameEvent.BUY_FAIL or (int)EventId.OnChatConfig. This shows up across the UI code, including the gem shop view, puzzle activity panels and table views. It is noisy, easy to get wrong, and hides which event family an id belongs to. Callers should be able to pass GameEvent and EventId values straight to Register, Unregister and SendEvent, including SendEvent calls that carry a payload. Event dispatch must keep working exactly as it does today.

Right now the gem shop view registers refreshInfo, buySuccess and buyResult against Buy_Market_Info, BUY_GEM_MARKET_RESULT, BUY_SUCCESSFUL and BUY_FAIL. It unregisters the same pairs and, after a purchase closes UIGemShopView, sends Show_Gem_Shop_View. Every one of these calls casts the GameEvent value to int. The same pattern appears in the other UI classes that use GameEvent or EventId. So the only reason for the cast is that EventCenter's methods take an int key.

I want EventCenter to accept the enum values directly. Then each call site only needs the cast dropped. I could add per-enum overloads for GameEvent and EventId, or one generic entry point constrained to Enum. Overloads are simpler to read, but every new event enum would need another one. Whichever I pick, the enum has to turn into the same int key the cast gives today. Otherwise a handler registered through the new path would miss a send made through any untouched int-based path. I also need to check that GameEvent and EventId values never share a number where both enums feed the same dictionary. That risk exists today too, but it is worth confirming. The SendEvent forms that carry a payload, such as UpdateSelfGold with num and CHANGE_UI_BG_MUSIC with a string, need the enum path as well.

Beyond EventCenter itself, every caller across the UI has to be swept so that no stray casts remain. A test should register a handler with an enum value and check that it fires on a send with that enum. It should check that unregistering with the enum stops delivery. It should also confirm that an enum-keyed handler still receives an int-keyed send of the same value, for as long as int overloads exist.